A Québec return can hold several copies of a relevé or of the support-payment slip: two RL7s, for example, or two support-payment entries. Nothing checks that every copy survives saving the file and opening it again. The second copy might not come back, or might come back with the first copy's amount, and the existing UI tests would not notice because they only ever fill the first copy. I want RL4, RL7, RL10, RL19, RL20, RL26 and support payments each to keep two distinct entries through a save and reopen, driven the way a user would do it.

The UI test helpers only ever write to the first copy of a slip. `Edit` sets the current cell to `Cells[0]` of the given row, and so does `Slip`, which opens the slip through `gButton_Clicked` with a `GlassButton` carrying the slip's name. A slip's copies are its grid columns, so the second copy is never reached. Any fault in how later copies are stored or reloaded goes unseen. I will give both helpers an optional `copy` argument that defaults to 0. Existing callers stay as they are, and I avoid a second set of near-identical helpers.

The support-payment slip does not open through the tab's button the way the relevés do. It opens through `app.GotoForm(null, "Alimony")` as a modal dialog. Its `TSlipViewControl` probably sits below the dialog's top level, so `Controls.OfType` on the dialog alone may not find it. I will add a small recursive `All` walk over a control tree. The same walk lets me find the "Save" button in the save dialog without knowing its nesting. The six relevés go through `Slip`, and Alimony is handled separately through its dialog, which is why the loop takes only the first six names.

For the round trip, the test creates a Québec return through the new-file wizard and enters 100 in copy 0 and 101 in copy 1 of each slip. It then saves through `OnTaxFileSave`, reads `currentFileName`, closes with `OnTaxFileClose`, and reopens with the private `OnOpenFromRdC`, passing the app and the file. That path is the one a user takes, so a problem in writing or reading the tables (where a slip's copies are rows keyed by their sequence) should show up here. A problem that is only in memory would not.

Isolation matters because saving touches disk and settings. I will create a fresh temp folder and point `XDG_CONFIG_HOME` and `ApplicationStorage.TaxFileSaveDir` at it, so the test's settings and usage count stay its own. In a `finally` block I restore both earlier values and delete the folder, so a failing assertion does not leak state into later tests. The save directory gets a trailing separator. The code that builds paths from it probably expects one, but I should check that.

For the assertions I read the engine value the same way the existing RL1 test does. The table name comes from `def[0, 3]` and the field from the row after `FirstAmountRow` in the Québec definition (the slip name plus "O"), with the copy index as the last argument. The two copies hold different values, so a lost second copy, a duplicated first copy and a swap all fail. I prefix both the expected and actual strings with the slip name, so a failure message says which slip broke without a debugger.

Edge cases: Alimony needs its own grid edits, one per copy, through `Edit` with the copy argument. Setting `CurrentCell` to column 1 assumes the grid already offers a second copy column. If a slip needs an explicit "add copy" step first, the test will fail there, and that is worth knowing anyway. The engine-side table definitions for Alimony and the RL tables also change with this work. The test pins only the behaviour a user sees: two entries in, the same two entries out after reopening.